After sign-in, the app saves the full database connection string, password included, as plain text in a file on disk. Anyone who can read that file sees the credentials. The saved connection should not expose the password. Existing hand-written or older plain-text files must still load.

Right now this code reads the first line of cnnFileName straight into cnnString. When it saves, it writes dbConnection.ConnectionString to the same file without any change. Another place that stores last-used credentials does the same thing, so both the reading and writing sides have to change together. Otherwise one path would write text the other cannot read. I plan to put a protect/unprotect pair in ApplicationUtility and call it at every read and write of the file. It uses DPAPI scoped to CurrentUser, so there is no key for us to keep.

The tricky case is a file that already exists. A plain-text line either fails base64 decoding or fails to decrypt, and in both cases the original line should come back unchanged. That keeps older files and hand-edited files working. The other caller passes reader.ReadLine() without a null fallback, so it still needs a look for null input. Tests should cover three things: a round trip gives back the same string, a plain connection string passes through untouched, and a file written under another Windows user falls back to the raw text.